When Skia fails to decode an image and the loader switches to the fallback image loader, the fallback gets a stream that Skia has already partly read, so it can fail on images it could otherwise handle. The fallback should read the image from where the stream started.

Right now LoadBitmap hands the stream to SKCodec.Create and then goes on decoding. When that throws, the catch path logs a warning and passes the same stream to FallbackImageLoader.Invoke. Creating the codec and decoding move the stream's position. The fallback therefore probably starts partway through the data and can misread the header or fail outright. I want to record stream.Position before calling SKCodec.Create, and restore it just before the fallback runs.

Unseekable streams cannot be rewound. In that case I keep a sentinel of -1 and skip the reset, so behaviour there stays as it is today. I save the actual start position instead of seeking to 0, because callers may pass a stream that is already positioned inside a larger buffer. I check CanSeek again before restoring. The same pattern exists in several other loaders (LoadOrientedBitmap, LoadFromStream, DecodeFromStreamToSkBitmap and the other LoadBitmap variants), and they need the identical fix. A test should use a seekable stream starting at a nonzero offset that Skia rejects, and assert that the fallback receives it at that original offset.